When a third-party login verification request comes back with a status other than OK, the channel code logs the failure and returns an error but never closes the HTTP response. These responses pile up and can tie up connections when the login channel is unhealthy. Every such failure should release its response.

Each of the three channel verification methods checks `response.StatusCode != HttpStatusCode.OK`, logs through the "DEF " logger, sets `error` to `Error.ErrLoginChannelDown` and returns null. None of these early returns closes `response`. The success paths probably read the body and close it, but these exits skip that. An undisposed response keeps its underlying connection checked out. With the default per-host connection limit in .NET, a burst of failures from a down channel can probably starve later requests to the same host. That turns a temporary outage into a lasting hang.

The smallest fix is to call `response.Close()` just before each `return null`. I am not rewrapping everything in `using` blocks, because that would also reshape the success paths, and I have not checked how those use the response. The message and error code stay the same. A test should stub a non-OK reply for each channel. It should check that null and `ErrLoginChannelDown` are still returned, and that repeated failures do not block a later request.